A processing method's fixed calibration injections, including copies imported into it, are stored under a separate relation kind, 106. They should be the method's general children instead, the same way its processing method in a sequence and its reference spectra are. Readers that look for them as general children can then find them.

At the moment Completion is 106, and FixedInjectionList, Copy and SameLocation all alias it. That puts a method's fixed calibration injections in their own kind, apart from GeneralChild. The comment on the enum lumps them with the fixed blank run injections and their blank runs. The registration in the common relations code lists FixedInjectionList as the third injection kind the method holds. I want those injections treated as general children, so I am pointing Completion at GeneralChild and not renumbering 106. That keeps every alias consistent without touching their names. I am also rewriting the comment to say that only the fixed blank runs and the blank runs of calibration standards keep their dedicated kinds.

Because Copy and SameLocation follow Completion, they now equal GeneralChild too, and they also equal IgnoreCase. I need to check every switch or dictionary keyed on these values for duplicate cases. The RelateAs registration for ProcessingMethod to Injection also has to list GeneralChild in place of FixedInjectionList. A test should pin down that a method's calibration standards round-trip as GeneralChild, and that the blank-run kinds stay distinct.